Board login has two faults. The installation's login command can be triggered before any installation is chosen, when there is nothing to log in to. And when the board login uses the EEPROM type and fails with "Wrong username or password", pressing back from the current-installation page afterwards should still return to the current-site page. Both need tests so they stay fixed.

Today the `LoginCommand` on `ImpiantoViewModel` probably reports that it can execute even when `ItemCorrente` is null. A login that then runs has no installation to work on. The fix should make `CanExecute` follow the current item, in the same way the programmer's read is meant to wait for a board through `SchedaViewModel.UProgLeggiCommand`. I keep the command and change only when it is enabled, so the UI greys it out instead of the action failing later. The second fault is probably that a failed EEPROM login leaves something pending in navigation, which takes over the next back. I need to check how `LoginPage` ends on a failure and what it leaves behind.

The first test builds a bare `ImpiantoViewModel` and checks that `CanExecute(null)` is false. It then sets a new `Impianto` and checks that it is true. The second test sets up a current site and switches `ProgramManager.LoginTipo` to `TipoLogin.Eeprom`. It taps login once and checks that the error appears, then starts `ImpiantoCorrentePage` and presses back. It expects `SitoCorrentePage`. The test must put the old login type back afterwards so other tests are not affected. The restore runs after the asserts rather than in a finally, so a failing assert would leave `TipoLogin.Eeprom` set.